Two gameplay problems. Cubes placed at random never appear in the top or right-most column or row. The spawn range should run from boundryXN/boundryYN through boundryXP/boundryYP, with both ends possible. Also, if the player taps while a colour match is still fading out, the match is dropped and never scored. Instead, that tap should remove the matched cubes at once and add their points, so a quick player doesn't lose a match they earned.

The random first placement in CubePlayer calls Random.Range with the manager's boundry values. The comment there says float bounds include the upper end, but the bounds are ints. The int overload excludes the max, so boundryXP and boundryYP can never be picked. I could cast to float, but positions must stay whole numbers because Block's collision retry compares positions with exact Vector3 equality. Adding 1 to each max keeps integer cells and makes both edges reachable. Block needs the same change, both in its first pick and in its reroll, so the two spawners stay consistent. The comments about the Saved flag also need correcting: a press sets it to 2, which means later cubes are still placed at random and the next load starts a new board unless the game is saved again.

For the fade, the manager's tap handling simply clears FilteredSameColorsCubes. It should call deleteSameColorCubes first when that list is non-empty. FadeTo looks the cube up in Cubes on every step, so its loop also has to stop once the cube is gone. In CubePlayer's press handler, managerCubeCount records Cubes.Count so that Sliding only moves cubes that existed at press time. The fading cubes leave on this same press, so I subtract FilteredSameColorsCubes.Count. Otherwise Sliding would probably count past the shrunken list. A test should swipe until a match is fading, tap, and check the score rises from 9 to 12, exactly one coloured cube remains, and BlockMoves reads "1".